The program overview's End button and related completion logic rely on content types that no longer match the service's vocabulary. The End button visibility, the "can complete" check, and the congratulation lookup should all key off the program-completion content type. This keeps completion consistently available, and the code should compile cleanly against the current resource and DTO naming.

Right now the details tab decides `ButtonVisible` by looking for session content of type `ExpectationsCompleteProgram`. Elsewhere in the overview, `IsCanCompleted` checks for `Scorecard`, and the congratulation flow looks up `Recap` content. Three different content types answer what is really one question: does this program have a completion step? They can disagree. I want all three to search for `ContentType.CompleteProgram`. The program-type check also moves from `Collections` to `Collection`, which probably follows the DTO naming.

`ButtonVisible` is evaluated on every read, so it tracks the program's current content without any caching. If no CompleteProgram content exists, the button stays hidden. In the congratulation path, `sessionContentModel` can still be null, and the comment there about Body possibly ending up null still applies. I'm also dropping the `Resources.AppRes` and `LocalizationColors` usings. `AppRes` appears to be a type reached through `CYRINO.Health.Core.Resources`, and some files use `using static` for it instead. A test should check that the button and `IsCanCompleted` are true only when CompleteProgram content is present, and false for programs that only have Scorecard or Recap content.